The test helper that pre-answers message boxes, Pomoc.OdpowiedzKomunikat, has a singular name, but tests use it to line up several answers in a row. The priority-deletion test, for example, queues Yes and then OK before a single click. The name misleads readers about how it behaves. Tests should read naturally under a plural name, Pomoc.OdpowiedzKomunikaty, and the old name should go away.

In this payment-method test, the helper is called once with No and then once with Yes before clicks on btGotowka, and once with Yes before btPolcard. Each call presumably queues one DialogResult that the next message box consumes, and the shown text lands in Pomoc.Komunikaty. Elsewhere, the priority test queues Yes and OK back to back and then asserts two messages. So the helper is really a queue of answers, and the singular name hides that. Renaming it to OdpowiedzKomunikaty matches Pomoc.Komunikaty and makes stacked calls read correctly. I prefer that to adding a second, variadic method, which would leave two ways to do the same thing.

The rename is mechanical, and behaviour must not change. In this file the assertions stay as they are: the exact question text via Komunikaty.Single(), Oznaczona("gotowka") staying "Gotówka" after No and becoming "Przelew" after Yes, and the "T" flag in the list row. Every other test file that calls the helper needs the same update, along with the helper's definition in Pomoc itself, which I still need to check. Otherwise the test project will not compile.